Several constants in FTConst have opaque names such as _f3ff7_, _f3ff6_, _f4005_, _f4007_ and _f3fff_. That makes code like designation-label building hard to read and review. They should get descriptive names across the codebase, and behaviour must not change.

In this file the terminal label text is built as term.designation plus FTConst._f3ff7_. Other places append the same constant to designations, for example for reference lookups and in the browse dialog's NodeInfo tags. CompCtrls checks for it with EndsWith and trims it off by its Length, and one site writes "." followed by _f3ff6_. So _f3ff7_ is probably the dotted form of the object-ID attribute name, and I rename it to DotObjectID and _f3ff6_ to ObjectID. For consistency I also rename _f4005_ to PotentialDesignation, _f4007_ to PotentialTarget and _f3fff_ to TerminalStripDesignation. I keep the existing comments and only update the one that names the constant.

This is a pure rename. The values stay the same, so saved label text and reference keys still match. Every reference in every project has to be updated together, or the build breaks. A search for the old identifiers should come back empty afterward. No new behaviour test is needed. Existing tests covering label creation and reference resolution should still pass.